When a wizard gets a page that is wider than its content area, the page gets clipped on the right. The wizard should grow wide enough to show its widest page in full. The Back, Next, Finish and Cancel buttons should stay at the right edge of the widened window, not be left where they were.

At present the wizard's size does not depend on its pages. mHost fills the client area, and AddPage only calls InitAsPage on the page, hides it and stores it under its name in mPages. A page designed wider than mHost therefore gets cut off. The footer buttons are placed with fixed SetBounds coordinates and keep the default anchoring. If I widen the form, they stay where they are and leave a gap on the right. mButtons also gets only a Height, so its starting width is probably not tied to ClientSize.

In AddPage I will compare page.ClientSize.Width with mHost.Width. If the page is wider, I grow the form's Width by the difference. That way the wizard widens to fit the widest page and never shrinks for a narrower one. Growing the form keeps the header and docking intact, which scaling the page down would not. Next I anchor mBack, mNext, mFinish and mCancel to Top | Right so they follow the right edge. The checkbox stays anchored left. I also size mButtons from ClientSize.Width so the anchors work from the panel's real starting width. A test should add a wide page and then check that the host is wide enough and that Cancel still sits at the right edge.